Two things in the theme status handling are wrong. Built-in themes get an "unknown" assignment reason even though they are always available. The theme-expired notification is raised for the gracing status instead of for themes that have really expired. Users should be told only when a theme has actually expired.

Today the built-in status entries are built with ThemeAssignmentReason.Unknown, next to ThemeStatus.Activated, no commerce ids and no expiry. That reason says nothing about why the theme is there. Giving them ThemeAssignmentReason.AdHoc fits better, because they are granted outright and not bought. ParentThemeId stays as it is, so a granted child theme can still hide its built-in parent. I should probably check how code that reads the reason treats AdHoc, so the built-ins don't end up counted as something other than what they are.

In the status check, any status other than Activated makes us fall back to the system theme. Inside that branch the ThemeExpiredNotification preference is set only when the status is Gracing. That is backwards. A gracing theme has not expired yet, and a really expired one produces no notice. The condition should test ThemeStatus.Expired instead. A test should pin down that Expired sets the flag, and that Gracing and the other non-activated statuses fall back to the system theme without setting it.